The network class keeps its state in private fields whose names are unclear strings of letters and digits. Examples are the flag that says a login was already sent, the table of reply handlers by protocol, the held packets kept for resending each operation, and the list of partners taken into the last stage. Anyone reading or fixing the login, stage, dungeon or arena flows has to work out what each field is by following its uses. These fields should carry names that say what they hold, and the behaviour should stay exactly the same.

The login, stage start, stage finish, dungeon, arena and reset paths all read and write fields with unclear names. One boolean is set, in the path that runs when a login packet is sent successfully, to PRODUCTION_MODE == false and is tested before a login packet is built. A dictionary maps PROTOCOL values to CallbackHandler. Eight _RetryForStageFinish holders each keep the last packet of one operation, and each is created on first use with the name of its NetworkRetryToSend… method. A List<Player> is cleared and refilled with the partners sent in SendStageStart, and the analytics loop reads it afterwards. Another flag is cleared on logout together with ResetUpgradeFusion and ResetWaitForDungeonUnlimitedRanking. The code works. The problem is only that each field's role has to be worked out from its uses.

I plan to rename each field after its role and change nothing else. The login flag becomes _isLoginSent. The handler dictionary becomes _protocolHandlers. The holders become _loginRetry, _stageStartRetry, _stageFinishRetry, _dungeonStartRetry, _dungeonCheckRetry, _dungeonFinishRetry, _arenaStartRetry and _arenaFinishRetry. I match each one by the protocol that the per-protocol reset branch pairs it with, and by the retry method passed to its constructor. The partner list becomes _lastUsingPartners. The flag cleared on logout becomes _isDungeonUnlimitedReadyLocked. I take that name from its neighbours in the reset path, so it is my best reading of its purpose and I should check the places that set it.

The code offers another route. The handler dictionary already has a wrapper property, m_dicHandler, and the create-character flag has isSentCreateCharacter. I could send every access through those wrappers and leave the fields alone. But most fields have no wrapper, and the backing field would still carry an unreadable name. Adding more wrappers would give each piece of state two names. So I rename the fields themselves and keep the existing wrappers, pointed at the new names. Other callers then keep working unchanged.

Network is a partial class, so the fields are declared in one file and used in several others. The per-frame check that calls CheckRetryStageFinishPacket on every holder is in another file. So are the character-list accessors and the create-character request. All of them need the same renames, along with the initial class ID, the create-character-sent flag, the character-list-received flag and the owned-characters list. The compiler catches any reference I miss. It will not catch a field reached by a string name. The retry holders take method names as strings, but those methods keep their names. I still need to check whether any field is looked up by reflection or serialized by name. They are private and probably are not, but I have not confirmed that.

The pairings are where a slip would hurt, because every holder has the same type. If I swap two holder names it still compiles, but resetting MSG_DUNGEON_START_S would then clear the wrong packet, or a retry callback would resend another operation's bytes. I will check each branch of the per-protocol reset, each NetworkRetryToSend… method and each constructor string against each other. The login flag keeps its exact expression, PRODUCTION_MODE == false. The partner list is still cleared before it is filled, so analytics report only the current party.

The tests should pin down behaviour that must not move. A second SendLogin or CreateCharacter sends nothing while the login-sent flag is set. Resetting by protocol clears only that protocol's holder. Each NetworkRetryToSend… callback reaches its own holder. After two SendStageStart calls, the partner list holds only the partners from the second call with status 1. IsCharacterListReceived, ClearMyCharacterList and HasCharacter should behave as before.